When a deposit holds less than one tick's extraction, the final extraction is lost. The deposit's count can go negative, and the player's stock never receives the last material. A drained deposit should hand over exactly what it had left and end at zero.

Right now `ExtractAmount` is `ProductionAmount` times `GameSpeed` times `MIB.BuildingLevel`, with no cap. Once speed or level raises it above what remains, `MaterialCount` is pushed below zero. `On_MapItemMaterialExtracted` also sits inside the `MaterialCount >= 0.01f` branch, so the step that drains the deposit never reports its amount. The stock only grows on steps that leave something behind, so every deposit's last portion disappears.

I'll clamp the amount with `Mathf.Min` against `MaterialCount`. Subtracting then lands on exactly zero rather than a small float residue. I'll also raise `On_MapItemMaterialExtracted` before the remaining-amount check, so every extraction is credited. The deposit's own `OnMapItemMaterialExtract` stays behind the 0.01 threshold, and a drained deposit probably reports its consumption in the else branch, which I still need to check.

The outer `MaterialCount >= ProductionAmount` guard still decides whether a small remainder is extracted at all, so I want to look at that as well. A test should set a deposit to 0.3, wait one tick, and assert that the stock rose by exactly 0.3 and the deposit is at 0.